When a download action saves a file over an existing, longer file of the same name, the result keeps the old file's trailing bytes. The saved file should match exactly what the service returned, so leftovers from earlier runs don't corrupt downloads.

The download action opens its target with File.OpenWrite. That mode writes from the start of an existing file but never truncates it. So if a previous run left a longer file under the same name, the new bytes overwrite only the front and the old tail stays. Switching to File.Create truncates or creates the file, which is the replace behaviour we want. I'll note this in the existing comment about Path.GetFileName. The chunked reads and the position offsets stay as they are. Deleting the file first would also work, but it adds a step and leaves a moment with no file, so File.Create is simpler.

The current UploadThenDownloadGivesTheSameBytes test deletes the Downloaded folder before running. That hides the bug. I'll drop the delete and instead seed Downloaded/Upload.txt with the upload's text plus an extra suffix, so it is strictly longer. Then I'll assert the downloaded bytes equal Upload.txt exactly. That pins down truncation, not just a correct prefix.